The Keyence barcode reader's type mapping still converts reader type names into the old set of `BarcodeType` values. The shared `BarcodeType` enumeration now uses a different naming set, for example `Undefined` where `Unknown` used to be. The Keyence mapping needs to follow it. Until it does, Keyence scans either fail to build against the shared type or report types that don't match what other readers produce. Each Keyence symbology should land on its proper value under the new naming, and anything unrecognised should come out as undefined.

Right now `ConvertToHarmonyBarcodeType` turns a Keyence type name into a `BarcodeType`, and anything it doesn't list falls to `Unknown`. `ParseBarcodeType` hands back an empty string when the type code isn't an integer, so that case also reaches the fallback. Several reader variants collapse onto one value. Both GS1-128 forms map to `GS1_128`. The expanded and stacked-expanded DataBar forms map to `GS1_Databar_Expanded`. The omnidirectional and stacked-omnidirectional forms, with or without the link flag, map to `GS1_Databar_Truncated`. "ITF" and "NoSetting" are sent explicitly to `Unknown`.

The need comes from the shared `BarcodeType` having moved to a different naming scheme. The member names this file uses don't match it anymore. The mapping has to point at the new members: `Undefined`, `Discrete2Of5`, `UpcE0`, `Ean128`, `Gs1DataBarExpanded`, `Gs1DataBarLimited` and `Gs1DataBar`.

I'm keeping the switch exactly as it is structurally and only retargeting each arm. I'm not adding a translation layer or keeping aliases for the old names. The point is for Keyence output to use the same vocabulary as the rest of the system, so a second naming scheme would just defeat it. A few choices are semantic rather than pure renames, and I want them to be deliberate.

"2Of5" goes to `Discrete2Of5`. Industrial and discrete 2 of 5 are commonly treated as the same symbology, so that seems right. "UPC-E" goes to `UpcE0`, since the reader reports plain UPC-E and number-system 0 is the usual case. It's probably worth checking whether the reader can distinguish UPC-E1 at all. The old truncated bucket becomes `Gs1DataBar`, which matches the omnidirectional names better than "truncated" did.

I'm keeping "Gs1DataBarExpandedStackedWithLinkFlag" on the plain `Gs1DataBar` bucket, the same bucket the old code used for it. It looks inconsistent with the non-flagged stacked-expanded form, which goes to expanded. Changing that is outside this task, but I'll flag it for a look.

A few edge cases need to keep behaving. A non-numeric type code still yields an empty name, and that must now end in `Undefined`. "ITF", "NoSetting" and any unlisted name must also reach `Undefined`. The two comments that mention `Unknown` need updating so they don't describe a value that no longer exists.

Beyond this file, other reader mappings, consumers comparing against `Unknown`, and any serialized or persisted enum names probably need the same treatment. I still need to search the project for references to the old member names before calling this done.

A test should feed every listed Keyence name through the public entry point and assert the exact `BarcodeType` that comes out. That includes the variant pairs that share a value, so a future rename can't quietly break them. It should also cover an unlisted name, "ITF", "NoSetting" and a non-numeric type code, all expecting `Undefined`.